The formation tab class has three private dictionaries whose names misspell "Position" as "Positon": the containers for each hero slot, the hero head icons placed in them, and the support-hero name labels. The typo appears everywhere they are used, including a code comment, so searching for "Position" misses them and new code tends to copy the mistake. I'd like these fields spelled correctly throughout the class, with behaviour left exactly as it is. This is a readability and maintainability cleanup, not a functional change.

The class TabUIFormation keeps three private dictionaries keyed by Constants.HeroPositionType. mPositonContainers maps each slot to its DisplayNode marker. mPositonHeroHeads maps a slot to the MFUIFormationPosHeroIcon currently placed in it. mPositonHelpHeroNames maps the three support slots, H_UP, H_CENTER and H_DOWN, to the labels lbl_mingzi, lbl_dianjixuanze and lbl_xianzhi. They are filled during setup and then read in many places: the slot-refresh loops over indices 0–8 and 9–11, UpdateHeroPos and UpdateHelpHeroPos, the rebuild that removes every head and clears the dictionary, the guide logic that looks for the first empty main or support slot, the drag-drop handler, Move, the swap method, Dispose, and GetGridList. All three names are missing the "i" in "Position".

Nothing is broken at runtime. The misspelling only costs readability and makes the code harder to search. A comment in Move also refers to mPositonHeroHeads, so the typo has already spread into the documentation. This is worth fixing while the fields are private to this class.

I'll rename them to mPositionContainers, mPositionHeroHeads and mPositionHelpHeroNames. That covers the declarations, the constructor initialisation, and every read and write. The Move comment should use the new name too, so it doesn't point at a field that no longer exists. I won't touch ResetHelperPostiones. It has a similar misspelling, but it's a method, not one of these fields, and renaming it makes the change bigger for little gain. Wrapping the old names in accessor properties would also be pointless, because the fields are private.

The edge cases are about missing something. The guide branch indexes mPositonContainers three times with heroPosCfg.Pos2, and the C_UP…C_DOWN and H_* checks use ContainsKey repeatedly. If one old reference were missed, the build would fail, which is the safety net here. The risk is lower still because the fields are private. Still, I should search the project for "Positon" afterwards, in case reflection, serialized UI bindings or string lookups use these names. I don't expect that for plain private dictionaries, but it needs a check. Tab-versus-space indentation and the mPositionHelpHeroNames= spacing stay as they are, to keep the change to the rename only.

Behaviour has to stay identical. Dispose clears the containers and heads but not the help-name labels, and the rename leaves that as it is. UpdateHeroHeads still reloads the formation by id, removes all heads, clears the dictionary and resets the helper labels. The drag-drop path still reads the head at mCurrDroppingPos before calling FormationSession.UpdateHeroPos. The swap method still reads both heads before writing positions. GetGridList still returns the container values as a list.

Since no logic changes, a successful compile is the main check. A useful regression test would open the formation tab, fill slots, drag a hero from one slot to an empty one and onto an occupied one, and confirm the heads move or swap correctly. It should also check that the support-slot labels show the hero's name in its quality colour, and that they return to the default "f_default_0" text in colour eeeb9e after clearing. The guide arrow should land on the first empty slot in the order B_UP through C_DOWN, then H_UP through H_DOWN.